The ControllerID key setter is harder to read than it needs to be. It casts its incoming key to ObjectIdentifier twice even though the key probably already has that type. The aim is to tidy the setter, matching the cleanup of the other key setters, while keeping exactly the same parsing and null handling.

The ControllerID setter checks that value and value.Values are both non-null. It then passes Values[0] through Convert.ToInt32 with the invariant culture. A numeric string such as "42" gives 42, non-numeric text throws FormatException, and a value outside the int range throws OverflowException. Both reads of the key go through an explicit (ObjectIdentifier) cast. The setter's value is probably already typed as ObjectIdentifier, since sibling setters read value.Values without any cast, so the casts add noise and do nothing. I'll drop them and access value.Values directly. The && still short-circuits, so a null key or null Values still leaves ControllerID at its previous value, with no default as there is for PartitionKey.

This only compiles if the property's declared type exposes Values, so I still need to confirm that type. The same cleanup runs across the other key setters and the places that index Values through an object[] cast, though one PartitionID null check keeps its (ObjectIdentifier) cast and the Initialize trace line keeps its object[] cast. A test should confirm the behaviour is unchanged: "42" sets 42, a null key and null Values both leave ControllerID untouched, and non-numeric text still throws FormatException.